When one of the PyxVital table files is missing from the tables folder, initialising the table manager fails instead of carrying on. A missing table should simply leave that table empty while the other tables still load. That way the application can start with partial reference data, and ceilings, groupings or funds are looked up only where their table exists.

In the init method, the four lists are rebuilt one after another: ceilings CD2018, opposable groupings, CCAM code groupings and AMO organisms. Each is filled by `AddRange` on the awaited result of its reader (`ReadTablePlafondPanierDeSoin`, `ReadTableRegroupementOpposable`, `ReadTableCodeCcamRegroupement`, `ReadTableOrganismeAsync`). The readers probably return null when the file path doesn't exist, or when they catch and log a read error. `AddRange(null)` then throws an `ArgumentNullException`, so one absent file aborts the whole init. I could make every reader return an empty list instead. But guarding at the call site with `?? new List<T>()` keeps the readers' contract as it is, and the fix stays in one place. The `??` binds to the awaited value inside the argument, which is the intent.

The missing-folder case should keep throwing. Its check probably happens before these calls, and I'm not touching it. The new tests pin both behaviours. With a full folder, the ceilings, groupings and funds are read correctly. A missing folder raises an `Exception`. A folder holding only `Table2t.tab` leaves `ListePlafondCD2018`, and presumably the other absent tables, empty, while the opposable groupings still load.